Syncing employees between payroll and B1 goes wrong in three ways. When B1 rejects an employee update, for example because the last name is empty, the sync carries on silently and the user never learns that B1 was not updated. The "retire date modified" note appears even when the retire date did not change. Marking a cost centre that failed deletion crashes if its description is shorter than three characters. A rejected update should warn the user and stop, and the other two should behave sensibly.

The employee sync in SyncCallarelEmployee writes all B1-side changes for a pair through a single lEmployeesInfoBO.Update() call and ignores its return value. When B1 refuses the record, nothing records the failure: the loop moves on and the caller gets a normal result. I'll check the return code. If it is non-zero, I'll fetch the error code and message from the company object with GetLastError, put the translated "B1ReturnError" prefix in front, and show it in a warning CALLARELMessageBox. Then I'll return an empty DataTable so the caller can tell the run was aborted. I'd rather abort than collect errors and continue, because a half-applied sync is harder to reason about than one that stops at the first refusal.

In the same method, the B1RetireDateModified note is appended to pIdModified outside the inner check that compares TerminationDate with RetireDate. So within the enclosing block it fires whether or not the date actually differed. I'll move it inside that check so the note only appears when the date was really rewritten. The lSyncronizeEmployee guard stays as it is.

Separately, when a cost centre cannot be deleted, its description gets a "(X)" prefix. The existing check uses Substring(0, 3), which throws on descriptions shorter than three characters. StartsWith("(X)") has the same meaning without that failure. A test should blank Anna's last name in payroll and run SyncCallarelEmployee for "00001". It should then check three things: exactly one message box appears (probably captioned "CALLAREL"), the returned table has no columns, and B1's OHEM row for empID 1 still reads Muster/8002. That last check shows the refused update left B1 untouched.